Several names in the UHFA100 library and demo say something other than what they hold. A parsed hex version byte is stored in a variable called `length`, and the third field of an ENC map reply is called `brand`. Misleading names like these make the protocol code hard to read and easy to misuse. Rename them so each name matches its contents, without changing any behaviour.

In the version-setting method, `version` must be two characters long and is parsed as hex into an int named `length`. That value is a version byte, so the name is wrong and suggests a length check that does not happen; I'll call it `value`. In the ENC map parser, the reply is split into items: an index, a HEX field, and a third field stored as `brand` before being passed to the `ENCMapInformation` constructor. The field is probably a BCD value, so `BCD_value` describes it better. The constructor's parameter names still need a look so they stay consistent.

This is the same cleanup as in the demo. The designer event names become `FormMain_Load`, `button_7words_Click` and so on, and both the designer wiring and the handler definitions change together so the build does not break. `wordLenth1` becomes `wordLength1`, and `kkk` and `key` get meaningful names. Only names change, so no runtime behaviour changes. A test only needs to confirm that the library and demo still compile and that parsing results match.